The XY join transform, like the other chart transforms, still writes its routine log lines at the old Info level. It also still refers to the old short-named settings types for how the second matrix's X values are corrected. Logging is now graded into Summary and Detailed levels, and the settings come from the schema-derived MatrixTransformAnalysis… classes. The transform should use both, so it builds against them and keeps per-position chatter out of summary logs.

Today the join writes two messages at CalculationLogLevel.Info. One is "Position calculated" after each position. The other reports how many used, unflagged points were joined from each input matrix, with the total. Both are routine progress notes, not problems, so they belong at Detailed. That matches what the sibling transforms do: their ordinary messages go to Detailed, and the real trouble, such as a point that could not be evaluated or a cursor out of range, goes to Summary. Keeping Info would probably no longer compile, and even if it did, these lines would sit at the wrong grade. Nothing in this transform is a warning, so there is nothing here to move to Summary.

In ShiftSecondSeries the switch over TransformSettings.CorrectSecondMatrixX still names the old TransformSettingsXYJoinCorrectSecondMatrixX.Offset member. The branch body averages the first series' intervals, and its comment warns that it needs at least two points in the first series. That makes it the average-interval gap case, so the matching member of the new enum is MatrixTransformAnalysisTransformsTransformSettingsXYJoinCorrectSecondMatrixX.GapIsAverageInterval. I leave the branch logic and its empty-sequence preconditions exactly as they are; this is a type move, not a behaviour change. The other cases and the TransformSettings declaration probably need the same renaming, and I still need to check them. A test should confirm that choosing the average-interval gap still shifts the second series as before. It should also confirm that the join count and "Position calculated" entries are logged at Detailed, so they no longer show up in a Summary-level log.